When the relay-switch confirmation dialog is refused, the test run is skipped, but the device stays marked busy. After that, the device cannot be used until the app is restarted. Separately, the view model keeps reporting the test as running after StartTest finishes. Both states should be cleared so the UI reflects reality.

Right now, if the user refuses the relay dialog, the code sets bDontSwitchOnRelay, resets it and returns early. That path never clears DeviceContext.Instance.IsDeviceBusy, and the old comment even says the device stays busy. Whatever marked the device busy earlier in this method is never undone, so the steady-state view keeps showing the device as locked. I release it on that early return inside a Dispatcher.Invoke at Send priority. I also call controller.SteadyStateViewModel.NotifyProperty("IsDeviceBusy") so bindings refresh, the same way the normal completion path probably does. A try/finally around the whole method would also work, but it would change the flow of the normal path, and I would rather keep this fix narrow.

On the normal path, after awaiting the StartTest task, I set viewModel.IsRunning to false. I still need to check whether this runs before or after the existing dispatcher block, and whether cancellation through runTaskCancellationTokenSource skips this line. A test should refuse the dialog and assert that IsDeviceBusy is false. A second test should assert that IsRunning is false after a completed run.